The method that fetches a user's role assignments by user id stores its query result in a local list and then returns that variable. The extra step adds noise. I want the method to return the query result directly, with the same SQL and the same behaviour.

Right now the method runs a raw SQL query through Context.Database.SqlQuery<UserRoleViewModel>. It joins Role, UserRole and [User], filters on [UserRole].UserId = {0} with id as the parameter, and calls ToList. The result goes into retVal, and retVal is returned on the next statement. Nothing else reads the variable, so it adds nothing. The same cleanup is worth doing where the pattern repeats, such as GetTemplate in TemplatesBSO and the templatedataid local that is only passed to InsertUpdateTemplateDatas.

The fix is to return the ToList result directly. I keep ToList rather than returning the query, so that the rows are still materialised before the context can be disposed. The method's return type probably stays List<UserRoleViewModel>, but that still needs a look. I leave the SQL text and the column aliases alone, because the comment says SqlQuery maps rows by matching alias names to UserRoleViewModel property names. A test should check that a user with roles gets back fully filled RoleSlug, RoleId, Id, CreateDate and UserId values, and that a user with no roles gets an empty list, not null.